The shop tests keep their own helpers for placing a bought object and for clearing the alarm popups. Other test classes have near-copies of the same helpers, and the copies behave slightly differently: one only waits for a count to grow, and another taps close even when no popup is showing. Every test class should place objects and close alarms the same way. The shop tests should also stick to shop, incubator and popup behaviour: the language check needs only one switch, and the language the test started with must be restored correctly afterwards.

Right now ShopTests has a private Place(type). It counts the items of that type, taps a new "arrangeok_ui" object through fnPickObjectMainCameraProcess and waits until the count grows. It never destroys the tap object. It also doesn't confirm that the new item exists on the grid through scGameModel.FindItem. Its private CloseAlarms loops while the queue has entries or a popup is up. Each pass waits 8 frames and then calls SetInvokePopupShareCloseBtn whether or not bShowPopup is set. ProgressTests and BattleSocialTests each keep their own Place or BuyDino, Sell and CloseAlarms, and each version is a little different from the others.

I'm moving one version of each helper into Booted. Place takes a fromStore flag. When the flag is false, Place creates the arrange cursor itself through ArrangeObjCreate. When it is true, it trusts the cursor the store already opened. Place records the item ids that exist beforehand, taps OK, destroys the tap object, and waits for an item of the right type with a new id that FindItem can see. That fits ShopTests well. BuyDino and the store purchases already reach the arrange cursor through Bms (the dino ones also through SetInvokeCardOkBtn), so they call Booted.Place(type, true). The money asserts around those calls stay in the test. The shared CloseAlarms waits 10 frames before and between passes and only closes when bShowPopup is set. That is gentler than the local version, which can press close on nothing.

I could keep the ShopTests helpers and only change the others. But then the two shop copies would drift from the shared ones, and the weaker wait would stay. A count of items by type can be fooled if something else adds an item of that type at the same moment. Waiting on a fresh id plus FindItem is the stricter condition.

The incubator test currently presses Escape after closing the incubator popup. It checks the g_AlarmNotiSet call recorded on AndroidJavaObject and the reminder text and seconds, then says No on the quit confirm. That is quit and notification behaviour, not shop behaviour, so I'm taking it out of this test. Before I drop it, I still need to check whether another test covers the Escape reminder, so the coverage isn't just lost.

The language part presses the English button, then the Korean one, and reads coupon1 in both languages and lang.txt each time. I'm reducing it to the English press and an assert that scDataTable.sLang is "eng", followed by the popup closing and the sound toggle as before. This changes the cleanup. Before, the test ended in Korean, so the finally block re-ran init_Eng for an original "eng" and init_Default for anything other than "kor". Now the test ends in English. The restore has to call init_Kor when the original was "kor" and init_Default when it was neither "eng" nor "kor". If I get this backwards, whichever test runs next inherits the wrong language. The rest of the cleanup stays as it is: tutorial flag and step, sound, and lang.txt rewritten or deleted.

For the tests, the store purchase flows should still see the expected money drop: 100 for type 1000 and 30 for type 3000. The placed item should be findable on the grid. AlarmQueueChargeLanguageAndSoundPopups should still see the queued share popups shown in order, with the queue fully drained between sections. The language switch should leave sLang at "eng" with the popup closed. ProgressTests and BattleSocialTests should pass against the shared helpers.